A lambda parameter whose name matches a local declared later in the same enclosing scope is not reported. For example, `System.Func<int, int> f = y => y; int y = 2;` compiles without a CS0136 error. The compiler should report CS0136 once, at the lambda parameter, just as it already does when the local comes first.

When binding lambda parameters, the loop over `pnodes` calls `LookupLocal` with each parameter's name and raises `ERR_LocalIllegallyOverrides` only if that finds something. `LookupLocal` probably sees only locals already declared when the lambda is bound. A local declared later in the enclosing block is therefore missed, even though C# scoping gives that local the whole block. I will keep the existing check and also test whether the name is declared later in an enclosing scope, using a helper such as `DeclaredLater(pnodes[i], name)`. The helper needs the parameter node so it can tell where the lambda sits relative to the later declaration. It still has to be written, and it must not match sibling blocks.

The test belongs with the `MistakeReportedOnce` cases. It should pin CS0136 at (1,58), the lambda parameter `y`, and nothing at the later `int y = 2`. It also has to confirm the error is reported only once. If the local-declaration path also complains about the clash, the error will show up twice, so that path needs checking too.